The whale's Start method is very hard to read. Each coordinate in the whale's random starting offset, and in each of the ten path markers it spawns around itself, is read through a redundant cast and a chain that refers to the transform twice. The wanted outcome is plain, readable position reads whose behaviour is exactly the same as now. Related cleanups elsewhere in the project, such as dropping needless casts, go alongside this one.

In Start, the whale first picks one of two branches with Random.Range(0,2). It then moves itself by a random negative or positive offset on x and z and keeps y. Next it instantiates ten copies of path into vectorpath, each placed at a random offset from its current position, and activates each one. Every position read goes through ((Transform)this.transform).transform.position. The cast is a no-op because transform already is a Transform, and taking .transform of a Transform gives back the same component. So the whole expression is just transform.position, dressed up in a way that hides the real arithmetic.

I'll swap each of these reads for plain transform.position and leave the random ranges, the branch conditions, the loop bound of 10 and the Quaternion.identity rotation alone. I thought about caching the position in a local, but that would change meaning. The path markers are meant to be placed around the whale's new position after the first move, and each read in the loop already reflects it. A direct read keeps that ordering exactly as it is. The (GameObject) cast on Instantiate I keep, since Instantiate with a GameObject argument may return Object here, and that cast is not redundant the way the Transform one is.

Because nothing about the behaviour changes, no test has much to pin beyond one point. A test could check that the spawned markers sit within the stated ranges of the whale's post-move position on x and z, at the same y. The matching cast removals in MissionController and pausescript follow the same idea.